Lessons held before a Study task starts wrongly count toward it. When the task panel moves on to a Study task right after a reward is claimed, it can show the task as already done. The panel should show the task's description, "上2堂课", with a "前往" button that sends the player off to hold lessons.

In TaskManager's claim routine, DataManager.Data.studyNum is reset to 0 only at the very end. That happens after ShowTaksUI(nowWin) has already redrawn the panel for the next task, and after the Pop_Tips reward message is sent. So the panel judges the new task against the old lesson count. The existing comment already says the reset is there so a following Study task counts from zero, but it runs too late to do that. I'm moving the reset to before ShowTaksUI. That is simpler than teaching the task UI to ignore studyNum for a task that has just become current. The rest of the reward handling stays as it is.

The test puts the player on the campus with the guide off. It sets taskId to 6, the Classroom course to level 2 and studyNum to 2, then clicks Task and then TaskButton. Probably that claims the pending reward and moves the panel on to the Study task. The test checks that Pop_Task shows "上2堂课" with the button text "前往", not a finished state.